The shared decimal rounding helper in the price computation code is called `LordaRel`. The name is unclear and says nothing about what the class does, so anyone reading the price, discount or quantity code has to open it to learn that each call just rounds a decimal to a set number of places. We want the class to carry a plain descriptive name, `Zaokraglanie`, which callers will use from now on. Every existing call site must keep exactly the same results. Figures that reach documents and printouts, such as scaled values, grouped quantities and payment totals, must not shift by a cent.

This helper file leans on `LordaRel.DecimalRound` everywhere. It rounds the gross-minus-net difference to 2 places before scaling it by `przelicznik`. It rounds the scaled gross or net in both branches of `liczOdCenBrutto`. It groups document rows by `CenaZakupuNetto` rounded to 8 places and sums quantities rounded to `CCommonSettings.MiejscPoPrzecinkuIlosc`. It rounds to 6 places when it subtracts ZPZ quantities and when it adds up quantities per product. The logic is fine. The trouble is the class name: "LordaRel" gives no hint that these calls are rounding. The comments next to them have to explain, for example, that the difference "is rounded before scaling".

The fix is a rename of the class to `Zaokraglanie`, keeping `DecimalRound` and its signature unchanged. It is not a rewrite of the rounding. I am tempted to swap the calls for `decimal.Round` or `Math.Round`, but I am not doing it. The printout code documents that 1234.565 rounds to 1234.57, and the default `decimal.Round` would give 1234.56. So `DecimalRound` very likely uses midpoint-away-from-zero, or some rule of its own, and replacing it could move totals by a cent. Adding a new class that forwards to the old one would also work, but it leaves two names for one thing, so I would rather rename outright.

The change is mechanical, but it spreads across files. In this file the calls are unqualified, so the existing using for the price computator namespace should still resolve the new name. I still need to confirm that no other class called `Zaokraglanie` is in scope here and makes the name ambiguous. Another helper refers to the class fully qualified as `BaseClasses.PriceComputator.LordaRel`, so those qualified references must change as well. The invoice computator's `DoZaplaty`, `DoZaplatyPLN` and currency-conversion properties use it, and so do the two PDF report builders that turn the gross total into minor units. More files are probably involved. I will search the whole solution for `LordaRel`, including any reflection or string-based lookups, so nothing is left pointing at the old name.

As for edge cases, nothing about behaviour should move. The `GroupBy` key stays the 8-place rounded net price. `Convert.ToDecimal` still throws on DBNull there, and the rename does not touch that. The quantity merge still writes the rounded sum before `MnozWartosci` recomputes values. The ZPZ subtraction keeps its 6-place rounding in both the `ilosc >= iloscZPZ` branch and the other branch. Scaled values still come out so that net plus difference equals gross to the cent, because every operand is rounded exactly as before.

The compiler is my main check, since any missed reference fails the build. A build says nothing about rounding semantics, though, so that is where tests should focus. One test should take the documented example: net 100.00, gross 123.00, `przelicznik` 1.5. It should get a difference of 34.50 and, in both modes, net 150.00 and gross 184.50, with `CenaZakupuWartoscNetto` holding 34.50. Another test should check that `Zaokraglanie.DecimalRound(1234.565m, 2)` gives 1234.57 and 123.456 gives 123.46, matching the report comments. A third should group rows whose net prices differ only beyond the 8th place and expect a single merged row with the summed quantity.

Finally, I will check that no public API or serialized data exposes the class name. If another assembly outside this solution depends on it, that assembly needs updating at the same time.